The name sanitizer in the WPF display code keeps '.' along with ASCII letters, digits and '_'. The names it produces are used where an element name is required, and a dot makes them invalid there. Sanitized names should contain only characters an element name allows.

Right now the sanitizer walks the input string and appends a character only if it is an ASCII digit, an ASCII upper or lower letter, '.' or '_'. Everything else, including spaces and non-ASCII letters, is dropped. The result feeds an element name, and '.' is not a legal character in one. So a project or item name containing a dot yields a name that fails to apply. I drop '.' from the allowed set so the kept set matches what an element name accepts, and I update the summary comment to say so. I am not substituting '_' for the dot. That keeps the existing rule that disallowed characters are simply discarded.

Edge cases remain. An all-symbol or empty input still gives an empty string, and a leading digit may still be invalid for an element name. Callers probably need a look for how they handle both. Tests should check that "a.b" becomes "ab", "a_b1" is unchanged, and "..." yields an empty string.